The diagram control no longer builds against the current business entity and business logic layers. Command types, context menu item types, and several BPMN types have been renamed or moved, and some namespaces this control imports appear to have been folded away. Because the UI references the old names, the whole UI assembly fails to compile. The control needs to build again against the current API. Every command and context menu action must still reach the same handler it reaches today, since undo/redo replay and menu actions must keep behaving exactly as before.

Right now the control routes commands through a switch on `CommandType`. `ElementAdded` goes to `DoElementAdded`, `AttachingEvent` to `DoEventAttached`, `ConnectorChanged` to `DoConnectorChanged`, and so on through the colour, font, location, size, type and image-border cases. A second switch on `ContextMenuItemType` dispatches `SubProcessType`, `AttachEvents`, `GoToViewReference` and `ToolStripDefinition` to their `OnMenuManager…` handlers. The file also imports `BPMN20.ActivityTypes`, `RoutingTypes`, `DataModeling` and `Events.ThrowEvents`, and aliases `LoopType` and `TaskType` from the `ActivityTypes` namespace.

The enums in the lower layers now use a new naming. I can see this in the neighbouring UI code, which already uses `CommandType.AddElement`, `ElementType.Participant`, `ElementType.UserTask` and `ElementTypeOptions.IntermediateEventBoundary`. So the member names this control uses no longer exist. The new names are `AddElement`, `AttachEvent`, `ChangeConnector`, `ChangeElementColor`, `ChangeElementFont`, `ChangeElementLocation`, `ChangeElementSize`, `ChangeElementType` and `ChangeImageBorderVisible`. For the menu enum they are `ActivityType`, `AttachEvent`, `GoToReference` and `ToolType`. `LoopType` and `TaskType` now live directly under `BPMN20`, so the aliases have to point there.

I want a pure rename. Each case label keeps its body, so the handler called and the event-args cast stay exactly as they are. I considered adding mapping shims or keeping old enum names as obsolete aliases in the business layer. That would leave two vocabularies alive, and the other UI files are already being moved to the new names, so renaming at the call sites is more consistent. `ElementPropertiesChanged` and `PasteElements` keep their current names in this switch. I leave them alone, though I should confirm they still compile against the enum. The menu case `ActivityType` keeps calling `OnMenuManagerSubProcessTypeToolClick` with `ActivityTypeEventArgs`. Its name now reads more broadly, but the behaviour should not change here.

On imports, I drop the ones that are probably dead or gone: `ActivityTypes`, `Command.Impl`, `Utilities.Log`, `RoutingTypes`, `DataModeling`, `ThrowEvents`, the `AssociationType` alias and the `CrainiateEvent` alias. If any of them is still used in the file, the compiler will tell me, and I put that one back. The flattening creates new clashes. `DataObject` probably now collides between `System.Windows.Forms` and `BPMN20`, and `Image` probably collides between `System.Drawing` and one of the other imported namespaces. I add explicit aliases, `DataObject` to the BPMN20 type and `Image` to `System.Drawing.Image`, matching what the sibling files do with `Image` and `Port`. I still need to check that every `DataObject` use in this file really means the BPMN entity and not a clipboard object. If any means the clipboard, it needs a fully qualified name instead.

Other places need the same treatment. Any other switch on these enums, in this project or others, must use the new names. The menu manager that raises these context menu events must emit the renamed values. Stored or serialized command-type strings also need a look: the drop handler passes `CommandType.AddElement.ToString()` as a string. If undo history or persisted data keys on the old enum names, replaying it could silently fall through the switch, which ignores unknown types. That is the edge case I most want to rule out.

A test should pin the mapping. For each renamed `CommandType`, executing it should invoke the same `Do…` method as before with the expected args type. Each renamed `ContextMenuItemType` should reach its `OnMenuManager…` handler. A round trip on a command's string form should land on the intended case rather than being dropped by the switch.